When the traceability list fails to load, nothing tells the user. If the lot query or one of the stock-history lookups throws during a refresh, the list is already cleared and stays empty or half-filled with no message. That looks exactly like "no matching lots", so users may wrongly conclude a trade lot has no history. I want a failed refresh to show a visible error with the reason, titled "Erro ao atualizar", instead of failing silently. Related view models are getting the same treatment so load failures are reported consistently across the client.

Right now the refresh method cancels any earlier run, takes a fresh token and hands the whole rebuild to `_uiThreadHelper.RunOnUIThreadAsync`. Inside that callback it clears `Items` first. It then asks `_lotService.GetAllAsync` for finished-product lots, groups them by trade lot, and fetches stock history per lot through `_inventoryService.GetStockHistoryAsync`. It filters to increase movements and EX document movements, walks each one through `SomethingRecursive`, and adds a `TraceabilityLot` to `Items` only once its subtree is complete. The cancellation checks simply `return`, so a superseded run stops quietly. Nothing catches an exception anywhere in this path.

The problem is what happens when one of those steps throws: a service call failing, or a movement whose `Document` is null when the filter reads `DocumentTypeId`. The exception leaves the lambda and the awaited helper call, then leaves the refresh method itself. These refreshes are probably started without being awaited, from property changes or commands. In that case the fault ends up on an unobserved task, and the user sees only a cleared list, or a list holding the trade lots that finished before the failure. Nothing on screen tells them the load failed.

I'll wrap the `RunOnUIThreadAsync` call in a try/catch and pass `ex.Message` to `_messageDialogManager.ShowError` with the title "Erro ao atualizar". I'm putting the guard around the helper call rather than scattering try/catch around each service call inside the lambda. One handler then covers the lot query, every history lookup, the recursive trace building and the helper itself, and the body of the rebuild stays as it is apart from indentation. The approach only works if `RunOnUIThreadAsync` awaits the async delegate it receives and propagates its fault. If it treated the delegate as async void, the exception would never reach my catch. I need to confirm that in the helper's implementation before relying on it. I also need to check that `_messageDialogManager` is already injected into this view model.

On edge cases: the dialog is raised after the awaited helper returns. That should bring execution back to the UI context, but I'll confirm `ShowError` is safe to call from wherever the continuation resumes. The cancellation checks return normally instead of throwing, so an ordinary supersede produces no dialog. If a service ever starts throwing `OperationCanceledException`, that would surface as an error, so I'll keep it in mind. A failure partway through leaves whatever trade lots were already added in `Items`. The catch doesn't clear them, and the dialog is what tells the user the list is incomplete.

The same gap exists in other view models, and they get the same kind of fix. The document list refresh gets its own try/catch, and the comment in its constructor changes to say that failures are reported in either the initial load or the refresh. The production confirmation reload catches a failed batch query, logs it, shows it and returns; it also gains a version counter so an older reload can't overwrite a newer one. The supplier/document view guards its initial load and its document fetch. The result should be consistent: a background load that fails always says so.

A test should stub `_lotService.GetAllAsync` to throw. It should assert that the refresh completes without propagating and that `ShowError` receives the exception message and "Erro ao atualizar". A second case should make `GetStockHistoryAsync` throw for one lot and check the same dialog appears. A third should cancel a run by starting another and verify that no error dialog is shown for the cancelled one, while a successful run shows no dialog at all.